The Medusa attack motion always pulses the monster's sprite toward blue and back to white. Designers want to pick the pulse color per monster or attack in the inspector, as they already do for the timing, so the effect can match each monster's theme.

Right now TintRoutine in MotionMonsterAttackMedusa loops forever until ReceiveEvent stops it. Each pass tweens _SpriteRenderer to Color.blue over _TintDuration, waits, then tweens back to Color.white. The duration is already a field, but the target color is hard-coded, so the only way to change it is to edit code. I'll add a serialized _TintColor field and use it as the tween target. I'll default it to blue so existing prefabs keep their current look, although I should check how already-serialized instances pick up the new field's value. The return tween stays on Color.white because that is the sprite's neutral tint.

I'll also make the loop comment say "tint" instead of "blue". Other places that assume blue, such as prefabs or any code resetting the color, still need a look. A test should confirm the sprite reaches _TintColor after one _TintDuration and white after the next.